This validation code no longer builds against the current DalteRia library, whose enum members have new names. It still refers to the old ones: FieldType.tInteger, tDecimal, tTime, tDate and tTimeStamp, ErrorLevel.tError and ObjType.tFieldDef. The code should compile against the library again and keep its behaviour. The auto-increment check should still flag non-integer field types, and output-mask errors should still be reported at validation level against the field definition.

The last rule in the state check sets Result to "QuStateAutoIncNotNum" when the AutoIncrementField flag is set and fldQUTYPE is not the integer type. The output-mask check computes digit totals only for the decimal, integer, time, date and timestamp types. When that check fails, it adds exactly one error to Application.Errors, attached to the output mask's FieldDef. All three places use DalteRia enum members that no longer exist under those names. The other validators in the project are moving to the same new spellings, for example ErrorLevel.EL_VALIDATION_ERROR and ObjType.OBJTYPE_FIELD_DEF. The fix is to point each reference at the member that now carries the same meaning. Leaving the old names in place through aliases is not the route the surrounding code takes.

The mapping is mostly mechanical: tInteger becomes Integer, tDecimal becomes FieldType_Decimal, tTime becomes FieldType_Time, tDate becomes FieldType_Date, tError becomes EL_VALIDATION_ERROR, and tFieldDef becomes OBJTYPE_FIELD_DEF. One pair needs care. The old tTimeStamp should map to FieldType_DateTime. I still need to confirm against the library that this is the same underlying value, so that timestamp fields keep getting the mask check. The comparison against fldQUTYPE.ValueAsInt casts the enum to int, so the numeric values also have to stay the same for that rule to behave as before. Tests should cover three things. An auto-increment field of a non-integer type must still yield "QuStateAutoIncNotNum". A date-time field with a bad output mask must still be checked. That failure must produce a single error at validation level, tied to the mask's FieldDef.